The XML Save and Restore helpers in Solsalor.Common each copy the filename parameter into a local alias and then use that alias everywhere. The alias is never changed, so it only adds noise and makes a reader wonder whether the path gets altered somewhere. This belongs to a wider cleanup of redundant temporaries across the solution. The wanted result is simpler code that behaves exactly as it does today: same files written and read, same error messages, same return values.

In Save<T>, the parameter filename is assigned to a local fname right away. fname then goes to the StreamWriter constructor and to Path.GetFileName in the "Save failed for file" message. Restore<T> does the same thing. It copies filename into fname and uses it for File.Exists, for the StreamReader (UTF-8 with byte-order-mark detection), and for Path.GetFileName in the catch block. Neither method ever reassigns fname, and nothing else reads it. The copy does nothing.

The change is to drop both locals and pass filename straight through at each use. I considered whether the alias could be there on purpose, for example so a path could be normalized later. Nothing like that exists now, so keeping it would be speculative. Since fname and filename always hold the same string, replacing one with the other cannot change behaviour. The XmlSerializer setup, the UnknownNode and UnknownAttribute handlers, the XmlReaderSettings (DtdProcessing.Ignore, XmlResolver null), the UnauthorizedAccessException branch and the message formatting all stay as they are. The only edge case is a null or empty filename, and it still reaches the same calls as before. The sibling cleanups elsewhere are the same kind of change: inlining temporaries, dropping a duplicated MaximumFileSize assignment, and discarding unused stdout and stderr strings while still draining the pipes.

Tests should confirm that nothing moved. A round trip through Save then Restore should return an equal object. Save to an unwritable path should return false. Restore on a missing file should return a new T. Restore on a file with invalid content should return null, and the message should name just the file name.